The OPOS payment terms dialog (OposZahlungskonditionenView) hard-codes its German captions: the window title, the two field labels for due days and discount percent, and the OK and Cancel buttons. The other OPOS dialogs of this part take their captions from the part's resource texts, so this dialog cannot be translated or re-worded like them, and its wording can drift from the rest. It should show the same resource-driven captions as its siblings, including the title already used for the payment-terms link and the shared OK/Cancel captions. A missing text should leave the caption blank rather than fail.

Today the constructor of OposZahlungskonditionenView builds the two row labels inline with fixed texts, "Fälligkeit (Tage)" and "Skonto (%)". It sets btnCancel and btnOk to "Abbrechen" and "OK" and gives windowSmartPartInfo the literal title "OPOS-Zahlungskonditionen". None of this goes through the resource data that the neighbouring dialogs use. The cause is simply that the captions were written as literals.

To set the label texts later, I first turn the two anonymous labels into readonly fields, lblFaelligTage and lblSkontoProz. They keep the same AutoSize and left anchor and the same table cells, and the constructor keeps building the layout exactly as before. The literal texts and the literal title come out. Modal, border style and start position stay where they are.

The texts come from Controller.WorkItemBase.GetPresentation(key, "Irw.ApplicationComponents.Sdd.ResourceData"). These are the same resource data and the same OK/Cancel keys that, for example, the special-settings view uses. For the title I reuse OposMandatendatenPresentationConstants.LinkZahlungskondition, so the dialog is named like the link that opens it. The labels use OposZahlungsartenConstants.CaptionZahlungsZielTage and CaptionSkontoProzent, the captions the payment-types dialog already shows for the same concepts. A small helper returns string.Empty when no presentation comes back, so a missing key gives a blank caption instead of a NullReferenceException.

The code offers two places to do the lookup: in OnLoad, as the special-settings view does, or in a method the builder calls. OnLoad is probably too late for the title, because the hosting workspace likely asks for the smart part info before the control loads, and the window would then open with an empty caption. The constructor is too early, because Controller is a [CreateNew] property and is null there. So I use an [InjectionMethod]. I expect the builder to run it after property injection, which means Controller and its WorkItemBase are set by then. I still need to confirm that ordering in the framework. If it does not hold, the lookup fails on a null Controller.

A test should build the view through the container with a work item whose presentations answer these keys. It should then check that the smart part info's Title, btnOk, btnCancel and both labels carry exactly those texts. A second case with no presentation for a key should give an empty caption and no exception. It also seems worth checking that the OK and Cancel handlers and the modal, fixed-dialog, centred window settings are unaffected.